The Blast tournament test only checks that Participate on the map's start popup joins the running tournament. The popup's info button is never exercised, so a broken info screen, or a broken return to the popup, would go unnoticed. The test should also open the info screen, dismiss it, and then participate.

Right now the test opens map 2 and sets up a running "blast-1" tournament that started an hour ago and ends 25 seconds from now, plus a rival. It then taps btn-participate on GameOnBlastTournament and waits for isGameOnTournamentRunning. I want to tap btn-info on that popup first and wait until GameOnInfoScreen is on top and InputController.canInput is true. Then I tap its btn-ok and wait until GameOnBlastTournament is back on top with input enabled before participating. Gating each tap on canInput avoids taps landing during a transition. Each wait keeps the 5-second limit the existing waits use.

The tournament end time matters because the test later loops until EpisodeScreen is on top and probably plays through the tournament. I'm shortening the end offset from 25 to 15 seconds so the tournament still finishes within the run after the extra steps. The test should pin down that the info screen opens from the running popup and that dismissing it returns to the same popup with Participate still working.